When a print-preview progress or status callback throws, the semaphore that serializes these callbacks is never released. Every later preview callback then blocks forever and the preview hangs. Separately, when the last status callback arrives, the preview result still holds an outdated state, so callers that read the final result see the wrong state. Both should behave correctly.

Right now the progress handler and the status handler both call this.sem.Wait(), do their work under the callbackFlg check, and then call this.sem.Release() as a plain statement at the end. If anything in between throws, Release is skipped and the semaphore stays held. That work includes CreateElravoPrintPreviewImage, the user-supplied progressCallback or statusCallback, and the property assignments. The next callback from the service then waits forever, and since callbacks can come in on different threads, the whole preview stalls. I'll wrap each body in try/finally so Release always runs. I'm keeping the existing Wait-then-check shape and not moving the callbackFlg test outside the lock, because that would change how it orders against concurrent updates.

In the status path, ADKFuncStatus gets the incoming detail, but adkPrintPreviewResult.State is never updated. So after the final callback the result doesn't show the terminal state. When lastCallback is true I'll set adkPrintPreviewResult.State to the state passed in, the same value handed to statusCallback. Intermediate callbacks leave it alone. Tests should cover two things. First, a throwing progress or status callback must not block a later callback. Second, the final status callback must set adkPrintPreviewResult.State while non-final ones must not.